The hka* wrappers, such as hkaDefaultChunkCacheCinfo, still implement interfaces under the Havok namespace, while the public Havok animation types now live in NetScriptFramework.SkyrimSE. The wrappers should implement those interfaces and answer Cast for them, so callers get Address instead of zero.

Right now impl_22ac_hkaDefaultChunkCacheCinfo implements global::Havok.hkaDefaultChunkCacheCinfo. Its Cast sets the offset to 0 only when typeof(T) is reference-equal to that Havok type. Since the interface now sits in NetScriptFramework.SkyrimSE, both the base-interface reference and the typeof in Cast point at the wrong place. If one is fixed and the other isn't, the build breaks or Cast silently returns zero for the real interface. So I'll retarget both to global::NetScriptFramework.SkyrimSE.hkaDefaultChunkCacheCinfo and keep the exact-type, offset-0 behaviour. Unrelated Cinfo types such as hkaChunkPoolCinfo must still get zero.

Adding a forwarding alias would keep two identities for one type, and ReferenceEquals would still fail on one of them. This is one file among many: the same retargeting applies to hkaBone, its nested DefaultStruct and MustEndWithSemiColon, hkaBlender, hkaBlockDesc, hkaChunkPoolCinfo, slotUnit and IkConstraint. The nested types need their full SkyrimSE path. A test should cast this wrapper to the SkyrimSE interface and expect Address, and cast it to a sibling Cinfo type and expect IntPtr.Zero.